The problem-list view model picks which kind of instruction it is working on when a user adds, replaces, inactivates or deletes a care planning instruction. It still names that kind by the old enum value, which no longer matches the instruction types the repository works with. As a result the care plan operations either do not build or are tagged with the wrong type. Care plan actions should carry the same care plan instruction type the rest of the code now uses. Goal note behaviour and the wording users see in history entries should stay as they are.

Every operation on a planning instruction in this view model works out its type the same way. If CellName is "Goal" it uses InstructionType.GoalNote, and otherwise it uses InstructionType.CarePlanningInstruction. Five methods do this: InactivatePlanningInstruction, the delete path that runs once operationResult.StatusOk is true, ReplacePlanningInstruction, AddPlanningInstruction and DirectUnsignedDeletePlanningInstruction. The value chosen then goes to the repository. In the direct unsigned delete, for example, it goes to Model.Repository.ProblemRepos.DeleteInstruction together with the IEN of either SelectedGoalNote or SelectedCarePlan.

The care plan member of InstructionType now appears to be CarePlan, and CarePlanningInstruction probably no longer exists or no longer means the same thing. That needs a check in the enum's definition. Either way, the care plan branch of each ternary has to name the current member. Otherwise the file does not build, or the repository gets a type that does not match the SelectedCarePlan record it is handed.

I am keeping the change to the enum member only. I could add a small helper that maps CellName to an InstructionType, since the same ternary repeats five times, and it is tempting. But that reshapes every method for what is really a rename, and it would make the fix harder to review. The briefDesc strings stay exactly as they are, still saying "care planning instruction", so the history text users see does not change. The Goal branch is not touched either. I also need to search the rest of the project for any remaining use of CarePlanningInstruction. Other view models, repository switch statements and any serialisation of the type would likely need the same rename, and a value stored or sent by name would need a closer look.

A test should cover each of the five paths with CellName set to something other than "Goal". It should confirm that the repository receives the care plan type along with the care plan's IEN, which is SelectedCarePlan.IEN in the direct delete. A matching case with CellName "Goal" should show GoalNote is still passed. One edge case is that any CellName that is not exactly "Goal" falls through to the care plan type. That behaviour is unchanged and worth a test so it stays visible. If the repository sends the type to the server, the test should also check the value that reaches that call, not just the enum.